Our DAL methods take the result of GenericLazyLoadingFrameDAL.ExceuteSelectQuery and force it into List<T> with an explicit cast. That cast only works if the framework happens to hand back a List at run time. We want these calls to yield typed lists directly, so that a type mismatch shows up when building, not as an exception when a query runs.

Right now the PayTaxTypeDetailSetting loader calls ExceuteSelectQuery<PayTaxTypeDetailSettingDTO> with -1 for both the start row and the row limit, which means the whole result set. It casts the return value to List<PayTaxTypeDetailSettingDTO> before returning it. That cast is a run-time bet on the concrete type the framework builds. The same pattern shows up across the WorkLoad, Employee, WageGroup, PayTaxTypeCalculation and report DAL classes, and in the ExceuteSelectQuerySameSession calls.

I plan to drop the cast and assign the call's result directly. That only compiles if the framework method declares List<T> as its return type, so I still need to confirm that signature. I could instead copy the result with new List<T>(...) or widen the locals to IList<T>. Copying costs an allocation per query. Widening would ripple into every method that returns List<T>. A null result behaves the same with or without the cast. A clean build is the main check. A test should confirm that a full (-1, -1) query still returns every row, typed as a list.